The rich-text helper class in Player.ServiceClasses produces compiler warnings and has misleading names. Several catch blocks declare an exception variable they never use. Two image-inserting branches assign a new inline container to a local variable that is never read. The optional parameter on SetRichText, GetRichText and ToFlowDocument is called imgFormat, although it actually holds a data format such as RTF, Xaml or Text. We want this code to build without these warnings and the parameter names to say what they hold, while runtime behaviour stays exactly as it is.

The three rich-text helpers take an optional string whose name is imgFormat. In every case it is a DataFormats value. SetRichText and GetRichText default it to DataFormats.Rtf, and ToFlowDocument defaults it to DataFormats.Xaml and passes it on to SetRichText. GetRichText compares it to DataFormats.Text to decide whether to return the plain text or serialise the range. Nothing about images is involved. A comment in SetRichText already has to apologise that the parameter "names the data format despite its name". That comment is a clear sign the name itself should change to dataFormat. Once it does, the comment can shrink to just noting the RTF default.

Renaming a parameter in C# is not purely internal. Any caller that passes it by name, as imgFormat:, would stop compiling. Positional callers are unaffected. ToFlowDocument calls SetRichText positionally. I still need to search the rest of the project for named-argument uses of imgFormat on these three methods. I'm told no other code file changes, so I expect there are none, but that is worth confirming rather than assuming.

The warnings come from two patterns. First, several handlers are written as catch (Exception ex) { } and never use ex: the conversion routine, SetRichText, and the two try blocks in the image-placement loops that re-read the inline and the range. Dropping the identifier and keeping catch (Exception) preserves exactly which exceptions are caught. It only removes the unused-variable warning.

I could instead write a bare catch, but that is not equivalent. A bare catch would also catch non-CLS exceptions, and it would read as a wider behavioural change. I'm deliberately not adding logging or narrowing the catches either. The existing comment says failures are swallowed and the result is whatever was written before the failure. That is a behavioural choice beyond the scope of a warning cleanup.

Second, in both the Paragraph branch and the Span branch, the code builds an InlineUIContainer with (img, frontRange.Start) and stores it in newContainer, which is never read. That constructor inserts the container at the given position as a side effect. So the object must still be constructed, and only the assignment can go. A plain new-expression statement is valid C# and keeps the insertion. Removing the whole line would silently stop images from being placed, so that is the trap to avoid.

The comment in the first branch currently explains why the variable is unneeded afterwards. I'll trim it to just state that the constructor inserts the container into the document itself. That remains the important fact for a reader who wonders why the result is discarded. The Span branch has no such comment, and I'll leave it that way.

Since behaviour must not change, tests should pin the existing semantics. SetRichText with empty content should leave the box cleared. With a null format it should load RTF. GetRichText with DataFormats.Text should return the text, and with the default it should return UTF-8 RTF. ToFlowDocument should default to Xaml. The image-placement path should still insert an InlineUIContainer holding the image at the marker position. Malformed input to the conversion and SetRichText should still be swallowed without throwing. A clean build with no unused-variable warnings from this file is the other acceptance check.